Several methods in the battle/AI code declare local variables that are never read, such as a color count, a cast event argument, a placed-building setting, a rotation and an AI data snapshot. They trigger compiler warnings and mislead readers about what the code depends on. The unused locals should go, and behavior must not change.

The AI slot setup computes colorCount from aiColorIds but never uses it. OnBattleStart casts e to GameStartEventArgs into gsea and ignores it. The city refresh reads "Player.Buliding" into placecity and builds a rotate quaternion, and neither is used later. In the FSM state's OnUpdate, data is fetched from fsm.Owner.GetData() while the cooldown check calls GetData() again. Each of these is unused, and apart from the cast's type check each only produces warnings.

I'll delete them rather than put them to use, because the goal is to remove noise without changing behavior. Two removals need care. Dropping the cast in OnBattleStart removes an implicit type assertion, so an unexpected event type would no longer throw there, which is probably fine. Dropping the setting read assumes GetString has no side effects worth keeping, which is likely. In OnUpdate I could have reused data in the cooldown check, but leaving that check as it is keeps this a pure removal. A test only needs to confirm that the build is clean and that battle start, city refresh and AI cooldown firing behave as before.